When the redundancy screen's status poll finishes, its progress window is only hidden, not closed. The hidden window stays open and invisible, and more of them pile up with every poll. It should be closed properly once the poll is done.

Right now the code that finishes the poll calls PRB.Hide() inside a try whose catch shows a "PRB_close" message box. Hiding leaves the ProgressVALNEVIO instance alive, and it still counts in Application.OpenForms. With timer_red polling over and over, each poll can leave another invisible form behind. Calling Close() instead of Hide() fixes this, and it matches what the catch message already says was meant. I keep the try/catch as it is. One thing still needs checking: whether anything reuses PRB after this point, because Close() probably disposes a modeless form, so a later Show would fail unless a new one is created.

For the test, I extend the existing redundancy-poll test. After the asserts on the TranA light, the CSAT-005 link text and timer_red being enabled, I add a check that Application.OpenForms holds no ProgressVALNEVIO. That needs System.Linq for Cast<Form>(). The check pins down that the form is gone, not just invisible.